In NormalMode's final-wave and win logic, the locals have names like `num` and `component` that say nothing about what they hold. A reader cannot easily tell what is being compared. The goal is clearer names, so the wave timing and the win check are easy to follow, with no change in behaviour.

The update path in NormalMode subtracts `lastSpawn` from `Time.unscaledTime` and stores the result in `num`. Before the final wave, it compares that value with `BasicZombieSpawner.Instance.waveInterval`, or checks whether `Zombie.zombies.Count` is zero, and if so calls `FinalWave(SpawnFinalWave)`. After the final wave has spawned and no zombies are left, it fetches `PlayerBehavior` into `component` and calls `Win()` if `target.IsDead` is false. Both names are generic and hide their meaning. I'll rename them to `sinceLastSpawn` and `playerBehavior`. This matches the same cleanup in TimedAttackMode, EndlessMode and Mission, so the codebase uses one style.

This is a pure rename inside local scopes. The `>=` comparison, the count checks and the order of calls stay exactly as they are. Nothing outside the method can see these locals, so no other code has to change. A test only needs to confirm that the final wave and the win still trigger under the same conditions as before.